The printed day-marking reports put cells in the wrong columns. In the per-employee listing, the numeric column and the "Processo" column come out in the wrong order. In the monthly grid, a row is only known to contain the right number of painted (Navy) cells. Nothing ensures those cells fall under the day numbers they belong to. The grid should read like its header: NOME, then one column per day starting at 1, then TOTAL. Each marked day should be painted under its own day number, and each row should end with its count of marked days. Anyone reading the printed report depends on this.

The tests now expect a per-employee line like "Ana | 0 | Processo | DATA | Total de 2 Dias Marcados", with the number before the process. For the grid they find Ana's row by "| Ana |", which means some cell comes before the name. They then only count two "[Navy]" markers on that row. A row could paint the right number of cells in the wrong day columns and still pass. I want the process to follow the name and come before the number. I also want each grid row to begin with the name so it lines up with the header from its NOME cell onward. The renderer probably builds the header and the row cells in a different order or with a different leading cell. That part of the rendering code still needs a look and will have to change along with these expectations.

To make the test pin down position rather than count, I take the header line that contains "| NOME |" and split it on " | ". I skip any cells before NOME, since the header may carry leading cells the rows do not. I check that it begins NOME, 1, 2, 3, 4 and ends with TOTAL. Then I split Ana's row, located by its "Ana |" prefix, the same way. The indices of its Navy cells must equal the header indices of "3" and "4", and its last cell must be "2", the total. Comparing against the header instead of hard-coding offsets keeps the test valid if the day count or the cells before NOME change.

Eva has an empty dictionary of marked days, so her row must carry no Navy cell. Her row must still print before Rui's. The lookups for Eva and Rui move to the name-prefix form as well. The monthly "TOTAL DE FUNCIONÁRIOS NO MÊS" lines keep the same expected values, 2 and 1. In the first test the "Escola Sede" heading check stays. The check that "02-08-2024" appears before "Rui" also stays.